In the two-grid screen, rows can be dragged from one grid to the other. But a drag can also be dropped back onto the grid it started in. That drop is accepted with a copy cursor, and because a drop copies whatever is selected in the other grid, it adds rows the user never dragged. A drop should only be accepted on the opposite grid. The grid where the drag began should show the "no drop" cursor and ignore the drop, so accidental in-place drags stop changing the lists.

Each grid's MouseMove starts a drag with the marker payload "*" while the left button is held. The comment says the drop copies whatever rows are selected in the opposite grid. Both DragOver handlers set the effect to Copy unconditionally. So nothing tells a grid whether the drag came from itself or from its partner. A drag that starts in dataGridViewUsr and ends on dataGridViewUsr is accepted, and it copies the rows selected in dataGridViewAll into it. The reverse happens for dataGridViewAll.

I will record the originating grid in a private field. Each MouseMove sets it just before DoDragDrop and clears it afterwards; DoDragDrop blocks until the drag ends, so the field covers exactly that drag. The handler that starts the drag on dataGridViewAll is probably dataGridViewUsr_MouseMove, so it records dataGridViewUsr. dataGridViewAll_MouseMove records dataGridViewAll. Each DragOver then returns None when the source is the grid itself and Copy otherwise. I considered putting the source into the payload instead of "*". The DragDrop handlers may rely on that marker and still need a look, so a field is the smaller change and leaves them untouched. A drag from outside the form leaves the field null and is still accepted as Copy, the same as today.

A test should cover four cases. Dragging from dataGridViewUsr onto dataGridViewAll, and the reverse, still shows Copy and copies the opposite selection. Dragging within one grid shows None and changes nothing. After a drag completes or is cancelled, the field is back to null.